Several test classes each keep their own small helper that runs a query against the site's database and flattens the result into a string for assertions. The copies duplicate each other and drift apart. I want one shared helper on the common test data class that every test can call, whether or not it runs inside the site's domain.

The shared class already has Row(sql) and a user-creating helper that go through DBHelper.Instance. That helper probably depends on the site's configuration being loaded in the current domain, which is not true for every test. So the new shared Rows(sql) reads the connection string itself from src/web.config under Web.Root and opens its own SqlConnection. It fills a DataSet and takes the last table, so a batch that does some work before its final select still returns what that select gives. Values in a row are joined by ':' and rows by ','. With no table or no rows it returns "", and a DBNull becomes an empty field.

Callers in the other test classes switch from their local Rows to Data.Rows, and their local copies go away. Assertions to keep: a count query gives "1" or "0", a delete leaves "", and multi-row results keep the query's order, such as the leave_data years.